The generated buttons in the text-box and right-hand button areas are too short at their current height. Their captions probably look cramped or clipped. They should be a little taller. The same dialogs elsewhere in the project should get the same height so the forms stay consistent.

Both CreateButtonArea instances in this form, m_BtnAreaTextBox and m_BtnAreaRight, set m_iHeightButton to 20 before CreateButton runs. That height is probably too small for the button captions at the current font. The fix is to raise it to 22 for both areas. I am changing only the height. Button width, per-column count and padding stay as they are, so the layout logic in CreateButtonArea does not need to change. Another form sets up a similar button area with height 20 as well, so I am changing that one to 22 too to keep them uniform.

A taller button grows each column by the added height per button. m_BtnAreaRight has three buttons per column with vertical padding of 6, so it grows the most. I still need to check that the host panels are large enough, or that they size themselves. A check should confirm that the created buttons report height 22 and do not overlap or get clipped.